The admin login cookie currently carries the admin's stored password value, so it reaches the browser and comes back on every request. The password should stay only on the server. Admin pages must still recognise a logged-in admin, and must refuse anyone whose login is gone.

Right now the login check in this BLL class reads the admin cookie and passes both AdminUserName and AdminPassWord from that cookie to AdminInfo. If no row comes back, it calls ShowErr. Because the check relies on the password being in the cookie, the login page has to keep writing it there. The plan is for login to put the password into Session["AdminPassWord"] and leave it out of the cookie. So this check should take the username from the cookie and the password from HttpContext.Current.Session. I use HttpContext.Current because this class is not a Page. The edit page that calls AdminInfo directly needs the same change.

When the session expires, or after logout, the cast returns null. AdminInfo then probably finds no row, and the existing ShowErr path handles that. I still need to confirm that AdminInfo accepts a null password. I also need to check that no caller runs where Session is unavailable. Tests should check that the login cookie is HttpOnly and no longer holds the password hash. They should also check that admin forms posted back after LoginOut show the not-logged-in message.